When the server sends back the final copy of a message we sent, and that copy has a later time than the pending copy in the group, the pending copy is dropped and the final copy is never added. The message vanishes from the group, and a pending copy that arrives later is not recognised as outdated. The final copy should take the pending copy's place. Any later pending copy should leave it alone.

In the Group code that handles a MessageReceivedMessage, a final-state message with a later SentAt than the cached one takes a branch that calls RemoveFromCacheAndUpdatePointer on the cached copy. It sets msgToRemove and clears msgToUpdate. msgToAdd stays null, as the existing comment admits. Messages.Remove then drops the message from the visible list. The group ends up with no copy at all. When a stale pending copy follows, nothing cached is found to compare against, so it probably gets treated as new and the message reappears as pending. I'll replace the cached entry in place at the same position with mrm.Message.CreateNew() and assign that to msgToAdd. This keeps the cache order and gives following copies a final copy to compare against. Removing and then re-adding is the other route, but it would have to recompute position and pointers.

In Messages, I'll replace msgToRemove with msgToAdd at its index, and only if the list actually contains it. The final copy has to live in both places. A test should mark a group active, add a pending copy at time 1, then from another thread send a final copy at time 2 followed by a pending copy at time 1. Messages should then hold exactly one message, finished, at time 2.